The solids-from-surfaces manager cannot be built from a native ISolidsFromSurfacesManager pointer, so the example host cannot open that dialog. It also cannot drive the edge tolerance, the original-surface selection, or OK through to the native manager. The dialog should open in the host like the loft and sweep managers do. Edits and commands should reach the native model, so the dialog can be exercised end to end.

SolidsFromSurfacesManagerViewModel declares backing fields for its commands and its editable children, m_EdgeTolerance, m_EntityReferences and the rest, but it has no constructor that takes the native manager. Nothing wires the commands to it. The base view model holds m_spNativeModel but probably has no constructor that fills it from a raw pointer, and its m_PropertyDestroyers list is never initialised. I add a base constructor that wraps the pointer in SolidsFromSurfacesHandle, initialise that list where it is declared, and expose a NativeModel ref property. That lets delegates call NativeModel.OnOKCommand() and similar methods directly. The companion dialog view model also gets a constructor that wires OK, Cancel and Help.

In the manager constructor I set each command to a ManagedUI.DelegateCommand that forwards to the matching native On… method. SetOriginalSurfaceCommand is the exception: it goes through OnSetOriginalSurfaceCommand so the chosen entity id is stored locally. The editable bool and double and the entity collection are created fresh, so EdgeTolerance is never null when it is bound. The example host's factory table needs a "SolidsFromSurfacesManager" entry. A test should set EdgeTolerance to 0.05 and run SetOriginalSurfaceCommand with 1 and then OKNewCommand. It should check that the tolerance and OriginalSurface hold those values and that only OnOKCommand reaches the host.